The Labyrinth pattern preview and its animation decide three behaviours from the selected pattern type: whether a face is a cover face (which skips the face's own openings), whether the relief is built in two layers, and whether covers are drawn. Today those checks compare against legacy pattern-type aliases, while the always-solid check in the same code, and the surrounding code, rely on the pattern lab catalog. If the two naming sources ever disagree, cover and two-layer faces silently render wrong. Both paths should recognise these pattern types by the catalog's own identifiers, as the rest of the plugin does.

There are two builders here, a fast preview and an animation. Each reads o.PatternType several times. openingFace, covers and Covers come from a comparison with AvailablePatternTypes.Cover, and twoLayer and TwoLayer come from AvailablePatternTypes.Embossed. AlwaysSolid already goes through PatternLabCatalog.IsAlwaysSolid. So one decision uses the catalog and the others use an alias class. When openingFace is true, the builder leaves out faceOpenings but still adds the soft opening rings that have at least 3 points. That makes the cover check the one that changes geometry, not only looks.

The fix is to compare against the catalog entries directly. The cover checks become PatternLabCatalog.Odonata and the embossed checks become PatternLabCatalog.Kawaii. I am unclear why these entries carry those names, but they are the catalog's identifiers, and the solid-model code switches to the same catalog for its shadow and crease-line flags. I could instead keep the aliases and make them forward to the catalog. That keeps a second name for every type, though, and the drift risk stays. Referencing the catalog in all six spots, across both builders, keeps preview and animation in agreement, and nothing else in them changes. The relief conversion, the 0.1 and 0.15 floors for louver depth and gap, and MaxPoints stay as they are.

The comparisons here use == on the pattern type. Elsewhere the straight-triangle check uses an OrdinalIgnoreCase comparison. I'll keep == as it is, but the case behaviour of these checks should probably get a look. Other files move from PatternTypes and PatternLibraryType to PatternTypeNames and the catalog too. Their switch statements turn into when-guarded cases, probably because those names are no longer compile-time constants. Any other place that still refers to AvailablePatternTypes needs a search before that class can be retired.

A test should build both the preview and the animation depths for the catalog's cover entry. It should confirm that face openings are excluded, that rings with fewer than 3 points are still dropped, and that Covers is true. For the Kawaii entry TwoLayer should be true. For an unrelated type all three flags should be false, and the preview and animation flags should match for every type.